Opening certain workbooks that contain charts makes the reader hang forever. When a series' value reference (BRAI) or data format (DATAFORMAT) record inside a chart series group fails to parse, parsing never moves forward. Such records should be skipped so the rest of the chart and the workbook still load.

In the SeriesChartGroup parsing code, there are two loops. One runs while the current UndefinedBiff8Structure is a BRAI, and the other runs while it is a DATAFORMAT. Each loop builds a SeriesValueRecord or SeriesFormatBlock at index + consumed. It advances consumed, and adds the result, only when parsing produces something. If a BRAI reference comes back with a zero count, or a data format parses to nothing, consumed stays the same. The loop then reads the same record, gets the same type, and spins forever. The existing comments even describe this.

The simplest fix that keeps the structure is an else branch in each loop that adds one to consumed. That steps past the single bad record and leaves the success path unchanged. The alternative of throwing would abort the whole workbook over one malformed chart record, which is worse for readers. I'll update both comments to say the record is skipped. A test should feed a BRAI with a zero count, and separately an empty DATAFORMAT, followed by valid records. It should check that parsing ends, the bad entry is not added, and the records after it are still parsed. It should also confirm that hasCustomSeries is not set by the skipped reference.